String comparisons behind the comparison operators (equals, not equals, greater/less than and their inclusive forms) go through an unclear helper with two variants, and sorting and validation-bound checks use the other one. Text should compare case-insensitively and consistently wherever the library compares strings, with a clearly named comparison.

Right now this switch on CompareOp sends every operator branch through StringComparer2.a and checks the sign of the result. Elsewhere, the sort comparer for two string values and the validation rule that swaps low and high text bounds use StringComparer2.b. The names don't say what either one does or whether the two variants differ, so it's hard to tell whether operators, sorting and validation agree on how "ABC" relates to "abc". I'll route all of them, including this switch, through one case-insensitive comparison, TypeReflection.CompareIgnoreCase. Each branch keeps the same sign test, and the default still returns false.

Because a and b may not behave the same, this could slightly change either the operator results or the sorting. I still need to check what each did with nulls and culture-sensitive characters, and whether any other callers of StringComparer2 remain. Tests should check that differently-cased strings compare equal under EqualsTo and NotEqualsTo, that the ordering operators ignore case, and that sorting and the bound swap give the same ordering as the operators.